The cost-entries service file under the WorkBook.PersonalExpense.Module.Services.CostEntries namespace does not compile in the current build layout. Several of its using directives refer to namespaces that no part of the build provides any more, such as the Administration, Resources and Settings entity data models, WorkBook.Shared.Common, WorkBook.Shared.Interfaces, the PersonalExpense cost-entry logic and business model, the subsistence calculator, and the creditor and dimensions DTOs. Each one fails with an unresolved-namespace error. The file should compile against the parts that exist today. Each dropped import should stay visible, so someone can restore it later if the namespace returns.

Right now this file imports a long list of WorkBook namespaces. Some still resolve, for example WorkBook.PersonalExpense.Module.Logic, WorkBook.Shared.DataAccess, WorkBook.Shared.Constants, the Job and Conversation DTOs and the RestEngine namespaces. Others are held by no part of the build, and each of those makes the compiler fail at the using directive itself. This file is one of several with the same problem. Other service and factory files in the solution import namespaces like Workbook.FinanceAdministration.DataAccess.Interfaces and WorkBook.PersonalExpense.Logic.Common, which are gone as well.

I could delete the dead usings outright, but I would rather comment each one out and add a short note that its namespace is held by no part. That keeps a record of what the file used to depend on. It also makes the edit easy to review, easy to reverse, and the same across every affected file. I leave the usings that still resolve untouched, along with their order and the blank line before the Job DTO import, so the change stays small.

One catch is that removing a using fixes the namespace error but not any type reference that relied on it. If the class body names something from, say, the subsistence calculator or the creditor DTOs, the build will now fail there instead. I still need to check the rest of the file for such references. Where they exist, they need a type from a namespace that still resolves, or the code that uses them has to be cut back. There is also a risk that a type with the same name happens to be reachable through one of the remaining usings, which could quietly change which type an identifier means. That is worth a look too.

Success here is a clean compile. The test should confirm that this file and the other edited ones build without unresolved-namespace errors, and that the existing cost-entry service tests still pass. That shows nothing still in use was dropped by mistake.